Two problems need fixing in the SolidWorks add-in settings. First, the option that limits symbols to the active sheet does not keep its own value. It reads and writes the same stored entry as the multi-select autonumber option, so changing one silently changes the other. Second, the licensing enum the add-in depends on now has new member names, and the settings code and license UI no longer build against it. Each option needs its own stored value. The add-in must build again, and existing saved license-mode settings must load exactly as before.

A bool property near the top of the settings class reads and writes through CommonSettings.GetCommonBoolValue and SetCommonBoolValue with the key "MultiSelectAutonumber". It is probably the symbols-for-active-sheet-only property, and its body looks copied from the autonumber property without the key being changed. Both options therefore share one stored flag. The fix is to give it its own key, "SymbolsForActiveSheetOnly", with the default still false. The catch is that users who already set the autonumber option have effectively set this one too. After the change, this option starts from its default until someone sets it. I accept that, because there is no clean way to tell which option a stored value was meant for.

The license part is a rename. EnumLicenseMode now spells its members Local, Network and Cloud, where the code still uses LOCAL, NETWORK and REMOTE. The UI file also switches on a Hardlock member, and that case has to become Local too. I am mapping REMOTE to Cloud because the existing code already treats that mode as "CLOUD" in both directions. The old comments say so explicitly. I will leave the comments' wording alone apart from what the rename forces.

The persisted text must stay exactly as it is. When the settings are saved, the switch still writes "NETWORK", "CLOUD" or "LOCAL". On load, InitLicenseSettings still falls back to Local and compares case-sensitively against "NETWORK" and "CLOUD". Only the enum member names change, never the strings, so existing configuration files keep loading as they did. The default branch in the save switch keeps sending unknown modes to "LOCAL". The AvailableModes list keeps the same three modes in the same order, under the new names. I could add aliases or a translation layer for the old enum names, but the enum belongs to the licensing library, so renaming at each use is simpler. Any other place in the project that still names the old members will fail to build, which makes them easy to find. Other UI code probably needs the same treatment.

Tests should pin down two things. For each of the three modes, saving and then reloading must give back the same stored text and the same enum value. An unknown stored text must come back as Local. Separately, setting the active-sheet symbols option must leave the autonumber option unchanged, and the reverse must hold as well.